The Companion app no longer builds against the shared CSCore model. Message, task and notification actions are now stored as integers on the models, and several enums, topics and paging values were renamed or moved. The reply, reply-all and forward handlers on the message detail page assign enum values directly. They need to compile again and keep choosing the right compose mode.

OnReply, OnReplyAll and OnForward each set the action on the shared message and then push ComposeMessagePage with that same message. The compose page branches on that action to build the recipients and to prefix the subject. Today the handlers assign CSCore.MessageAction values directly. The compose page now compares against (int)MessageAction.Reply and the other members, so Action is probably an int on the CSCore Message now. A bare enum assignment will not compile. I cast each value to int at the point of assignment. I could change the model's Action back to the enum, but other models follow the same int convention (task actions use OrganizationTaskAction cast to int), so I stay consistent with them.

The three handlers stay the same apart from the cast. Each still subscribes to the result before navigating. The other pages need the same treatment: the new-message path, the compose page's comparisons, the CSCore using directives, and the renamed pub-sub topics and paging values. A test should check that each button produces the matching compose mode. For reply, that means the sender becomes "Last,First" and the subject gets the RE prefix. For forward, it means the To field is empty.